The collapsible border exposes its state only through an IsExpanded() method, and its icons only as ExpandedIcon and CollapsedIcon. That makes it awkward to bind or set from markup and callers, and it does not fit code written against the sort-arrow naming, which uses Icon for the current direction and Icon2 for the opposite one. The state should be readable and settable as a property, and the icons should be reachable under those names as well. Existing behaviour must not change.

Right now the control keeps a private expanded flag. IsExpanded() returns it, and the toggles in OnPreviewKeyDown (Enter/Space while keyboard-focused) and OnMouseUp flip it through SetExpanded. The icon update picks ExpandedIcon or CollapsedIcon from the flag. I want to turn IsExpanded into a property whose getter returns the flag and whose setter goes through SetExpanded, so setting it refreshes the icon just as a click does instead of bypassing that. A method and a property can't share a name, so every IsExpanded() call breaks: the two toggles here, the splitter check in IsSplitterOn elsewhere, and probably other callers I still need to search for. I'll also add GetIsExpanded and SetIsExpanded for callers that prefer accessor-style calls.

For the icons, I'd rather not add separate fields that could drift out of sync. Icon and Icon2 will be protected properties that read and write ExpandedIcon and CollapsedIcon directly, so there is one source of truth. A test should check that setting IsExpanded updates the shown icon, that toggling with the mouse or keyboard still flips the state, and that assigning Icon or Icon2 changes ExpandedIcon or CollapsedIcon respectively.